Calling GenerateXML.CreateObject with a null object still empties the target file before it returns false. The saved XML is lost even though nothing is written. A call that is rejected for a missing object or path should leave any existing file untouched.

CreateObject first works out the directory of duongDan, creating it if needed, and then opens a StreamWriter on the path. Only inside the try does it check whether obj is null or duongDan is empty. Opening the StreamWriter has already truncated the file, so a null obj returns false after the old contents are gone. An empty duongDan probably never reaches that check at all, because Path.GetDirectoryName or the StreamWriter constructor would likely throw first. Moving the guard to the very top of the method, ahead of the directory handling, fixes both cases and also avoids creating directories for a call that does nothing. Opening the writer lazily would be a heavier way to get the same result.

The test should write known content to a temp file and call CreateObject<string>(null, file). It should then assert that the call returns false and that the file still reads exactly as before.